SendSynchronously with a nodelay flag does the opposite of what its name says. Passing true sends with the current setting, and passing false forces NoDelay on. Callers expect true to force an immediate send. Separately, an exception in one send path is swallowed and the socket stays open as if the send succeeded. It should count as a failure.

Right now the nodelay overload of SendSynchronously returns through the plain overload when nodelay is true. It only sets socket.NoDelay = true when nodelay is false, and the comment there admits the inversion. So anyone passing true to avoid Nagle delay gets no change at all. The straightforward fix is to flip the check to !nodelay and reword the comment. That way false uses the current setting and true forces NoDelay for just that call, just before the existing try block. Every caller that passed the flag relying on the old inverted meaning probably needs a look. A test should check that NoDelay is set during the send only when true is passed. It should also check what NoDelay is left at afterwards, which depends on the finally block.

In the other path, the empty catch (Exception) swallows the error and leaves error untouched. That likely lets the code below treat the operation as successful and skip closing the socket. Setting error to SocketError.SocketError in the catch sends it down the existing failure handling, which closes the socket. That is better than adding a separate close call there. A test should throw from that spot and confirm the socket is closed and a failure is reported.